Reading a driving-licence application processing action, or one of its sibling processing-action models, can crash when a foreign key points at a row that no longer exists. This can happen with the linked processing action, the parent action, the acting department or the duration unit. The navigation property throws an index error instead of returning something usable, and the request or serialization that touched it fails. These properties should return null when the referenced record is missing, just as they already do when the key is unset. Stale references in existing data should degrade gracefully rather than break whole pages.

Each lazy navigation getter on DrivingLicenseAppnProcessingAction first checks whether its key is set. For the int keys that check is less than 1, and for ParentFK it is null. If the key is set, the getter runs a DTO helper such as ProcessingAction_X, Department_X or Frequency_X with an entryid query, then takes element zero of the result and caches it in a backing field. The helpers probably return a list. When the referenced row has been deleted, or the key was never valid, that list is empty and indexing at zero throws. A simple property read becomes an exception that escapes into whatever was enumerating or serializing the model.

The fix I want is for "no matching row" to mean null, the same result the getter already gives for an unset key. I'll take the first element or the default instead of indexing. That needs System.Linq in the file's usings. I could wrap each call in a try/catch, or check the count before indexing. Both add noise to generated-looking, repetitive getters and treat an expected case as an error. FirstOrDefault keeps each getter a single expression and keeps the existing ?? caching pattern intact. The key guards and query text stay as they are.

One edge case is that a null result is never cached. The ?? check sees null each time and queries again, so repeated reads of a dangling reference hit the database repeatedly. That differs from the current behaviour for the successful path, which caches, and I'll accept it for now. Callers that dereference these properties, for example department names in views, already have to cope with null for unset keys. Whether every caller really does still needs a look. The same indexing pattern exists in the sibling processing-action models: PlotOwnerShip, PlotOwnerShipChange, TaxRegistration, BiometricFace and probably others. Each of those needs the same treatment and its own System.Linq using, so the behaviour is consistent everywhere.

A test should cover three cases. First, build a model whose ProcessingActionFK, ActionBy, DurationUnit or ParentFK refers to a nonexistent entry, and check that each navigation property returns null without throwing. Second, when the row exists, the property should return that row, and the same instance should come back on a second read. Third, a key below 1, or a null ParentFK, should still return null before any query runs.